A test in ModuleTests that checks warnings for modified questionnaire files leaves its temporary definitions directory behind if loading the questionnaire list throws. Stray files can then break later tests or runs. The directory should be cleaned up every time, whether loading succeeds or fails.

Right now the test sets up answers for the MessageBoxForm dialogs through ModuleHost.Answer, calls QuestionnaireControl.LoadQuestionnaireList, and then deletes the definitions directory with a recursive Directory.Delete. The delete only runs if loading returns normally. If LoadQuestionnaireList throws, for example because a dialog isn't answered the way the test expects or the parsing of the altered files fails, the directory stays on disk. Later tests that build or scan the same location could then pick up stale data and fail in confusing ways.

I'm wrapping the load call in try/finally so the delete runs on every path. The assertions on first.Text and second.Text stay after the block. They don't need the directory, and keeping them outside means a failed assertion can't be hidden by a cleanup error. I'm not moving the setup into a fixture, since this is the only cleanup in the test and a fixture would add more than it saves. The expected warning text and its ordering stay the same.